When a widget is given a cookie, the first page request can go out before the cookie has been set, so the site may see an unauthenticated request. A failure while setting the cookie can also throw inside the continuation. The page should load only after the cookie attempt finishes, whether it succeeds or fails.

Right now, when `_cookie` is present, `SetCookieAsync` is started, a continuation is attached to it, and then `web.LoadUrl(type.url)` runs at once without waiting. That creates a race: the first navigation can leave before the cookie is stored. The continuation also reads `task.Result` directly. If the set operation faulted, that read throws inside the continuation, which by then only logs to the console, so the error is lost. I want to move `LoadUrl` into the continuation so the page loads after the attempt ends. The `RanToCompletion` status check comes before `Result`, so a faulted or cancelled task just logs "Failed to set cookie." and the load still happens. When there is no cookie, the page loads directly, as it does today.

`web` is a UI control, so the continuation has to run on the UI thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` for that. This assumes the method is called on a thread that has a synchronization context, which is probably true here but worth a check. I chose this over blocking on the task because a blocking wait could stall the UI. A test should show that the page loads only after the cookie task completes, that a faulted cookie task still triggers the load, and that the no-cookie path loads right away.